The message-handling code for entity synchronization does not line up with the shared metadata enums. It refers to entity types, relationship types, data and usage change states, success states and relevance values by names those enums do not declare, such as EntityType.Company, SuccessState.ProcessingError and EntityRelationship.Advisory, so it will not build against them. I want the code to use the names the enums actually declare while keeping the same behaviour: each switch should still reach the same collection, and each reported change should still mean the same thing. Until then the synchronization messages cannot be built or shipped.

This file converts between DomainEntityType and the import EntityType, looks up domain entities by type, records item changes on the sync message's ChangeList, and walks relationship collections for companies, persons, sole trades and partnerships. Throughout, it uses member names such as EntityType.PostalContact, Company, SoleTrader, Partnership and Unknown. It uses UsageChangedState.NotChanged, NotPresent and Changing; SuccessState.Succeeded and ProcessingError; DataChangedState.Changing and Changed; Relevance.Significant; and singular EntityRelationship names like Advisory, BankAccount, Contact and Trade. The metadata enums declare different names. UsageChangedState has NoChange, Added and Removed. DataChangedState has Modified and PreviouslyModified. EntityRelationship uses plural names like SoleTrades and Trades. The references here therefore cannot resolve, and neighbouring message classes also use names the enums do not declare (such as EntityType.NoType and Relevance.Live).

The fix is to bring this file onto the enum vocabulary instead of adding aliases to the enums. Aliases would leave two names for one value and make the switch statements harder to read. I need to map each old name by meaning, not by spelling. NotChanged becomes NoChange, NotPresent becomes Removed, and Changing as a usage state becomes Added, since it is only used when an entity first appears as New. Succeeded becomes Success and ProcessingError becomes Failed. On the data side, the "modified by someone else" branch becomes PreviouslyModified and the plain change becomes Modified. For entity types, PostalContact becomes Address, Company becomes LimitedCompany, SoleTrader becomes SoleTrade, Partnership becomes UnincorporatedPartnership, and Unknown becomes Null. The two ConvertEntityType directions must stay mutual inverses for the five real types. Financial institutions and email, telephone and URI contacts still map to Null, and that maps back to DomainEntityType.Unknown through the default branch.

The relationship switches need the most care because several names swap meaning. The old Officership case scans entity.Officers, so it becomes Officers. The old Officer case scans entity.Officerships, so it becomes Officerships. RelatedBankAccount becomes Banks and still scans BankAccounts, and the person's old Person case, which scans SoleTrades, becomes SoleTrades. I also need to keep the Advisors relationship lookup that returns an activity's Advisors in step. The comment above the person switch still talks about the Person relationship, and the comment near the earlier-date branch still says ProcessingError. Both are probably worth updating so they match.

Outside this file, the code still uses DataChangedState.NotPresentInServer, which the metadata enum does not yet declare, so it has to be added there after ModifiedAsSubject as the next flag value. The enum file is probably also where I settle the other missing states and relationship kinds that related code expects. The sibling message classes, such as the one holding ClientProcessStatus and the item with the EntityType default, need the same renaming treatment. Anything persisted by these enums' numeric values should keep working, since I am changing names, not values. Stored string names, if any, still need a look.

Edge cases: the unboxing cast of message.Get("EntityType") still throws on null, as the comment says, and that behaviour stays. The default branch that throws ArgumentOutOfRangeException for unconvertible sync types also stays.

Tests should pin the ConvertEntityType round trip for each of the five real types and the Null mapping for the contact kinds. They should also check that each relationship type on each entity kind reaches the intended collection, especially Officers against Officerships and SoleTrades for a person. Finally, they should cover that AddItemChange records Failed with NoChange on the error paths, and Added with Success when a new entity first appears.